Supplier PI payments have no regression coverage. When a payment is saved against a supplier proforma invoice (PI), it should be stored as a payment detail and the PI header should show the amount as paid. Right now, nothing checks that this still works after changes to the purchase module. I want a test that records a part payment on a PI and confirms both effects.

PurchaseTests already drives forms through helpers. Run executes SQL, Member reaches a named control, Click presses a button, and Dialogs captures message boxes. The supplier PI payment form, FormSupplierPIPayment, is exercised by none of these tests. Its save path probably writes rows to TblSupplierPIPaymentDetail and updates PaidAmount on TblSupplierPIHeader. If either write broke, nothing would notice. I'll follow the pattern of the earlier tests rather than call any save routine directly, because the real risk is how the form reads its grid and text boxes.

First I seed a PI header, PIID 41, for supplier 501 with a TotalAmount of 300, using insert or ignore so reruns don't fail. Then I click Add and fill the supplier (text plus Tag), the pay mode, the total of 120 and the balance of 180. I put one row in SpreadDetail with the PI number and a CellTag of 41, then the amounts 300, 0, 120 and 180, then today's date in dd/MM/yyyy. The grid columns I set are 1, 2 and 5 through 9. I still need to check that these match how the form reads them. After Save, I assert that the dialog said "Record Saved", and that a join on PIID returns PaidAmount 120 and PayNow 120. A partial payment is a good case because it separates a correct "paid 120" from the whole 300 wrongly being marked as settled.